Saved configurations are not always found, listed, edited or deleted in the same place. Some code looks for the Configurations and ConfigTemplates folders under the application's startup folder, while other code uses bare relative names that resolve against the current working directory. Launched from another directory, the app can list projects it then fails to open, or save them where they never show up. Both folders should always resolve under the startup folder. Separately, comparing version strings crashes when any numeric part is larger than 32767, so real build numbers should compare correctly.

In CommonSettings, ConfigurationDirectoryName and StdConfigurationDirectoryName are bare names, and ApplicationStartupPath starts as an empty string. Callers handle this differently. The startup checks, FillConfigurationsList and DeleteConfiguration prepend Application.StartupPath. The save path, the edit path that builds oldFolderName, and the read from the configuration file use the bare relative name. The winpeshl.ini lookup prepends CommonSettings.ApplicationStartupPath. The existing comments already record this mismatch: listing and editing only agree when the process runs from its startup folder.

I want one source of truth, so I will root both folder settings at the startup path inside CommonSettings itself. Adding the prefix at every remaining call site would fix the bug too, but it would leave the next new caller free to forget it. I will initialise ApplicationStartupPath from Application.StartupPath. The two folder fields are composed from it, and C# runs static field initializers in textual order, so ApplicationStartupPath must stay declared above them. If some other code later assigns ApplicationStartupPath, the folder fields will not follow; that assignment still needs a look. HotfixesDirectoryName and the script names stay relative. The class summary should say that only the configuration folders are rooted.

Every caller that already adds Application.StartupPath or ApplicationStartupPath has to drop that prefix, or the paths will contain the startup folder twice. That covers the startup existence checks, FillConfigurationsList, DeleteConfiguration and both winpeshl.ini path builders. Comments that describe a relative or working-directory path become wrong and need rewording. I should also search for any other users of these two fields.

For CompareVersions, Convert.ToInt16 overflows on any part above 32767. I will switch every comparison to Convert.ToInt64, both in the mixed alphanumeric branch and in the plain numeric branch, so build numbers of any realistic size compare. A part with no leading digits still throws FormatException, and the comment should state only that. Tests should compare versions whose parts exceed 32767 in both directions, and check that configurations are saved, listed, opened and deleted correctly when the working directory is not the startup folder.